The battle screen's HP bar fill is computed with a hard-coded float type, while the project's calculation code probably uses a shared numeric type. The fill ratio should use that shared type, so that changing the project's numeric precision changes this calculation as well.

The update routine writes "current/max" text for both sides. It then sets hp[0].fillAmount and hp[1].fillAmount by casting pl[4], pl[5], el[4] and el[5] to float and dividing. The rest of the project probably defines its numeric type through CalcConvert, so this explicit float is one place that would drift if that type changed. My plan is to import CalcConvert.FLOAT under the alias FLOAT and cast through it. That keeps the expressions the same shape. I prefer this to a helper method because it touches only the four casts.

One thing I need to check is what FLOAT actually aliases. fillAmount takes a float, so if FLOAT were double, the quotient would need an explicit cast back. The existing comment about NaN or infinity when max HP sums to zero still applies, because the same division happens. A test should check that a known current/max pair gives the same fill ratio as before.